The reader-IP dialog is never disposed, whether the user cancels or confirms, so every opening leaks its resources. Separately, after a reader is identified, its optional-feature bitmask is not picked up with the other reader data, so that information goes stale.

In the method that shows the readerIp dialog, the early return on a result other than DialogResult.OK leaves the form undisposed, and so does the normal path that appends the reader node and saves xmlDocumentReadIn to path. I'll dispose it on both exits: right before the early return, and after the XML is updated but before saving, since nothing after that point uses the form. A using block would be tidier, but two explicit calls keep the existing structure. It still needs a look whether anything inside the OK path can throw and skip the dispose.

In the reader ID handling, the serial number, firmware version and model number are copied out of readerIDForm and bReaderDataChanged is set, but nOptionalFeaturesBM is never refreshed. I'll read it through getOptionalFeaturesBM alongside the others. A test should confirm that after identification the stored optional-features value matches what the form reports and that the data is marked as changed.